When the kindorg option is enabled and the extras section of the shift menu is built, the code takes the first row that the TheTags.iu filter returns from dtShifts and reads several fields from it. It never checks whether that filter matched anything. If dtShifts has no matching row, building the menu fails instead of showing the rest of the menu. The menu should still build without error in that case: the organization entry is simply left out when no matching row exists, and it behaves as it does today when a row does exist.

Inside the withExtras branch, when options.kindorg is set, the code creates orgItem through ComponentOptions.EditTemplate and then filters dtShifts with PathStack.EditTemplate using TheTags.iu. It then indexes rows[0] several times. From that row it builds a label from the grc, on and hx fields, joined by TheTags.edk and followed by SelectionInvoker.EditTemplate(3934). It also sets a value from the fb field, hooks ShiftMenuItem_Click, applies DomainList.sessionCollection and adds the item to shiftMenu. The existing comment states the assumption outright: at least one matching row must exist. Nothing enforces that, so an empty filter result throws on the first rows[0] access and building the menu stops there.

The smallest fix that keeps the behaviour honest is to check rows.Length > 0 before touching rows[0]. All of the population and the add to shiftMenu go inside that check. Then no half-configured item can appear: one with no text, no click handler, or no session collection. I considered falling back to placeholder text, but an entry without real row data has nothing meaningful to apply when clicked, so skipping it is better. orgItem is still created before the filter runs, so a template item is built even when it is not used. That looks cheap enough that I leave the construction order as it is, although I have not checked what ComponentOptions.EditTemplate does.

The comment above the block has to change as well. It currently describes the precondition as a requirement. It should instead say that the row is read only when a match exists and that otherwise no item is added. The multi_section entry that follows and the separator added before this block are outside the check, so they are still added regardless of the outcome.

A test should build the menu with kindorg on and a dtShifts containing no rows that match TheTags.iu. It should confirm that no exception is thrown and that no org item is added. A second case with one matching row should confirm the item still gets the same text, value, click handler and session collection as before.